The merge test spells out its own inline query to group the MRR_DUPES result by FuzzyDupesID into sorted, pipe-joined name strings. The dupe-search tests do the same job with a private helper. Both test files should share one grouping routine so they check results the same way and cannot drift apart.

In the merge test, the MRR_DUPES check groups rows by r["FuzzyDupesID"] as an object and casts each Name to string. It sorts the names within each group, joins them with "|", then sorts the groups. The dupe-search test class has a private Groups helper doing nearly the same thing. That helper groups by (string)r["FuzzyDupesID"], uses r["Name"].ToString() and returns a List. Keeping two copies invites subtle mismatches, such as cast versus ToString or object versus string keys. It also keeps the merge assertion hard to read.

I'll move Groups into the shared Demo test helper as a public static method and call Demo.Groups from both files. The merge assertion stays semantically the same as long as FuzzyDupesID holds strings there. The string cast probably throws otherwise, so that needs a check. Assert.Equal compares the array against the List element by element, so the expected pairs "John Smith|Jon Smith" and "Peter Braun|Peter Brown" should still pass unchanged.